The grids in our dialogs react to Enter in inconsistent ways. One moves focus like Tab, another starts editing the cell, another moves down, another stays put. Users keep guessing what Enter will do. Every data grid should handle Enter the same, standard way.

Each designer file sets `BehaviorOnEnter` on its `_dataGridView` to one of several different `BehaviorKindsOnEnter` values. This admin dialog uses `ProcessTabKey`, so Enter probably acts like Tab. Others use `EditCurrentCell`, `CursorBelow`, `InlineEdit`, `SameCell`, `Normal` or `Default`. The grid itself is consistent. The problem is that every form picked its own value. The clean fix is to set every grid to `Standard`. I could instead change only the odd ones out, or rely on whatever `Default` resolves to. But it is unclear whether `Default`, `Normal` and `Standard` behave alike, so an explicit `Standard` everywhere removes that doubt.

Most of these are designer files. I edit the property assignment and nothing else, so the designer's round-tripping still works. This dialog keeps `EditOnF2`, so users still start editing with F2 rather than Enter. I still need to search the whole solution for remaining `BehaviorOnEnter` assignments with other values, and for code that sets the property at runtime. A test should open a few of these dialogs and check that pressing Enter in a grid gives the same `Standard` result in each. It should also check that F2 editing still works here.